The touch control panel sets up its own dialog window: fixed border, centred on its parent, no maximise or minimise box, hidden from the taskbar, topmost. It duplicates by hand what the program's other dialogs already share. It should behave and look like those dialogs through the common dialog setup, so the two cannot drift apart.

Today ControlPanel derives straight from Form. Its constructor sets Icon and Text, then sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, and sets ShowInTaskbar false and TopMost true. DialogForm in the GUI namespace is documented as a fixed, topmost dialog with the program's icon, centred on its owner. That is the same set of settings, so ControlPanel should inherit from it and pass "Control Panel" and NewIcon to the base constructor. I don't want to copy settings into one more place or add a separate helper.

DialogForm is internal and ControlPanel is public, so a public class cannot derive from it. DialogForm has to become public. Its constructor can stay internal as long as both classes are in the same assembly, which I should confirm. I also need to check that DialogForm really applies every removed setting, especially ShowInTaskbar false and no minimise or maximise box. If it doesn't, the panel's behaviour changes. The Font assignment and the title-item scan stay in ControlPanel. A test should build a ControlPanel and assert the border style, start position, TopMost, ShowInTaskbar and the box flags, plus the caption and icon.